In the alert management plugin, stopping can race with starting. Start runs its setup on a background thread and returns immediately, and stop also runs on a background thread. If the plugin is stopped soon after it is started, shutdown can run before setup finishes. The file processor and scheduler may not exist yet, or may be torn down before registration happens. Shutdown should always run only after startup has finished.

Today OnStartPlugin fires OnAlertManagementPluginStart through Task.Run and drops the task. OnStopPlugin separately does Task.Run to stop fileProcessor and unregister the six-hour, twenty-four-hour and AlertChangeEvent handlers. Nothing orders the two pool tasks. A quick start/stop can therefore hit a null fileProcessor. Worse, it can unregister before start registers, which leaves handlers attached after "stopped" is logged. I want to keep the start task in a field and run shutdown as a continuation of it. That gives ordering without blocking the caller's thread, which waiting on the task inside OnStopPlugin would do. I'm passing TaskScheduler.Default explicitly so the continuation runs on the pool rather than on whatever scheduler is ambient. That matches the old Task.Run behaviour. The continuation runs whether start completed or faulted.

Edge cases remain. If start itself failed, fileProcessor can still be null and the continuation faults unobserved, and the doc comment should say so plainly rather than pretend it is fixed. Calling OnStopPlugin without a prior OnStartPlugin leaves startTask null and throws, so I need to check how the host calls these, probably always in order. A test should start then immediately stop with a slow start, and assert that the unregistrations happen after registration and that Stop is called on a non-null processor.